The hero jobs depend on the client's cost rules for quality ups, star ups and skill levels, but no test checks those costs against the data tables. A test should pin how rarity and hero type scale the costs, so that a table or rule change cannot quietly shift them.

The test class exercises hero flows but never asserts what a quality up, star up or skill level costs. The rules I want to lock down are these. Quality-up materials are scaled by the rarity factor (1.5 for B) and rounded up, and the material matching the hero's type is tripled. For a defender that is the third one. A star up takes the shard count of the hero's rarity, and a skill level costs the gold for its level times the factor. I am testing the outputs of HeroModel directly rather than re-deriving the tables inside the test. That keeps the test a pin on actual behaviour, with the expected numbers written out literally.

I build a guard with the constructor arguments 3, 1, 3, 5 and check the four material amounts from QulityUpReqMaterial, keeping its existing spelling. I also check StarUpReqShard and StarUpCost, and the level-3 cost of the first skill as the sum of 200 times 1.5 and 300 times 1.5, each truncated. The exact meaning of each constructor argument still needs a look against HeroModel. A second hero built with 1, 1, 1, 1 covers the base factor: 20 shards and a quality-up cost of 1000. That case checks that no scaling leaks in at the lowest rarity.